The game fails to load the item sprite when run from a case-sensitive file system, such as on Linux, so it cannot be started there or driven by an automated test host. Item slots, sell slots and the job-screen items should load their sprite on every platform.

The item and sell slots are built with the asset name "Trail/Items", and so are item1 and item2 on the job screen. On Windows the content lookup ignores case, so a mismatch between that string and the actual content file name goes unnoticed. On a case-sensitive system the lookup fails during initialisation, probably before the game's initLoad flag is set. That blocks any test that starts Game1 the way Program.Main does. The content file is probably named in lowercase, which would make "Trail/items" the spelling that loads everywhere. That still needs a check against the content project.

I am fixing the string at each call site rather than renaming the asset. A rename could break other references to it, and I would rather keep the content files as they are. I still need to search the rest of the project for any other "Trail/Items" spelling and for similar case mismatches in other sprite names. A test should start the game on a case-sensitive host and reach initLoad. It should then round-trip the item slots, for example by saving the data and loading it back.